Code outside the program's own assembly, such as test projects or other hosts, cannot use the per-service gateway or trigger modality registration. These currently stay hidden inside the executable. Expose both so that other assemblies can construct a gateway for a service and register modalities before loading it.

Right now ServiceGateway is declared internal sealed, and its static RegisterModalities is private. RegisterModalities calls each modality plug-in's RegisterAll, for example MIBEMEX and PT001, so their models reach the factory before a gateway loads. Because of these access levels, only code inside this assembly can create a gateway or run that registration. A test or external host that wants to build a gateway for a service cannot do it, and it cannot ensure the plug-ins are registered first.

The smallest fix is to make the class public and make RegisterModalities public. I keep the class sealed and leave the primary constructor signature unchanged. Another route is InternalsVisibleTo, but that only opens access to named assemblies and still keeps the private method unreachable. Some things still need a look. Every type in ServiceGateway's public surface must be at least as accessible as the class, or the compiler will reject it. Calling RegisterModalities more than once may also double-register, and that probably needs checking in each RegisterAll. A test should construct the gateway from another assembly and confirm that models are registered after the call.